The SMTP_Enable_SSL setting only turns SSL on when it reads exactly "Y" or "YES" in upper case. Admins who enter "yes", "y" or "Yes" silently get SSL off, and mail sending can then fail against servers that need it. The setting should be read without regard to case.

Right now the code reads tSMTP_Enable_SSL from the entity settings and leaves oSMTP_Enable_SSL_Bool false when the value is empty. Otherwise it trims the value and compares it exactly against "N"/"NO" and then "Y"/"YES". That comparison is case-sensitive, so a lower-case or mixed-case value matches neither branch and falls through to the unrecognised case. The comment above it even says "yes" leaves SSL off. That is surprising for a yes/no flag typed in by hand.

The smallest fix is to upper-case the trimmed value in both branches, keeping the same if/else shape and the same non-short-circuit | operator. I could switch to string.Equals with an ignore-case comparison. But ToUpper on a trimmed value keeps the code consistent with how it reads now. The comment must change to say case is ignored. Empty, whitespace-only and unrecognised values behave as before. A test should check that "yes", "Yes", " y " give true, "no"/"n" give false, and something like "true" stays off.